When the session host fails to start, for example because the port is already taken or startup is cancelled, the server transport keeps the session server's event handlers attached. The failed start should leave no handlers hooked up, so a retry or dispose does not get stray or doubled callbacks.

Right now the start method of P2PSessionServer attaches OnPeerConnected, OnPeerDisconnected, OnPeerMessageReceived and OnTransportError to serverTransport and then awaits StartAsync(Port, cancellationToken). If that await throws, the handlers stay on the transport. A later attempt to start would probably attach a second set, and a half-started transport could still call back into a server that never logged "Session host started". I will wrap only the StartAsync call, detach all four handlers in the catch, and rethrow with a bare throw so the caller sees the original exception and stack. I am not moving the subscriptions after the start, because events raised during startup would then be missed.

The catch has no filter, so cancellation is handled the same way as a bind failure. I still need to check whether serverTransport itself is disposed or nulled on failure somewhere else. A test should make StartAsync throw, confirm the same exception reaches the caller, and confirm that raising transport events afterwards does not reach the server's handlers.